When the image form opens, the maximum-speed box does not show the configured maximum speed, and the power/speed override fields do not match the override checkbox. Generating code then saves whatever the box holds as the new maximum speed. The box should start from the stored value, kept within its allowed range, and the override fields should match the checkbox from the start.

Generate copies nudMaxSpeed.Value into ApplConst.MaxSpeed. It then writes an F word from that value whenever txtSpeedAbs is empty. So the control has to start from the configured speed, or the first generation quietly replaces the setting with the control's designer default. The setup code at the top of the form fills the width, height, resolution and threshold boxes but never touches nudMaxSpeed. Setting a NumericUpDown outside its Minimum and Maximum throws, and MaxSpeed comes from configuration. So I clamp it with Math.Max and Math.Min, the same way tbSoglia is clamped, instead of assigning it directly. Likewise, the enabled state of the override fields probably only updates when chkOverride's CheckedChanged fires. That does not happen if the checkbox keeps its default value, so I call the handler once myself.

I also do the same resync in txtSoglia_Leave, before the early exit for a missing original image, so it runs even without a picture. A test should open the form with a known MaxSpeed and check that nudMaxSpeed shows it. It should check that an out-of-range value is clamped, not an error. It should check that the override fields' state matches chkOverride, and that generating without a speed override emits that F value.